The info screen's Android line currently reads "Android: <model> (API n)", which mixes the device model into a field meant to report the platform version. It should show only the Android API level, with a label saying so, so readers can tell at a glance what the number means.

Right now the activity sets txtAndroidInfo to "Android: " plus Build.Model plus " (API " plus the integer of Build.VERSION.SdkInt plus ")". That puts the phone model under a label that reads like an OS version, and the API number ends up tucked inside parentheses. The other lines on this screen carry labelled values: machine, phone id and scanner serial number each hold one value, while the device type line also carries the scanner SDK. So I want this one to follow the same pattern, a label naming exactly what follows and one value.

I'll keep the cast of SdkInt to int and ToString, which gives the numeric level and not the enum name, and just drop Build.Model. The label becomes "Android API level: ". The phone id line still identifies the handset, so losing the model here probably costs little, though I should check whether anything elsewhere relies on the old text format. A test or manual check only needs to confirm the exact string: the label followed by the integer SdkInt.